The menu supports only the Classic horizontal, Classic vertical and FreeStyle layouts. Users want two more: an icon bar, where every sub-bar opens below its item, and a tree view, where sub-groups open inside their item. Submenus must open in the right direction for each.

Right now this item-rendering code chooses the expand direction in three steps. In FreeStyle it honours an explicit ExpandDirection on the child group, lowercased. A top-level item of a ClassicHorizontal menu gets "belowleft". Every other item falls back to "rightdown". Once the menu style enum gains Icons and TreeView, both would drop into that fallback, so icon sub-bars would open to the side and tree nodes would pop out instead of nesting. I'm adding two branches: Icons gives "belowleft" at every level, not only the top, and TreeView gives "tree".

I'm placing them after the FreeStyle and ClassicHorizontal checks. Those checks only match their own styles, so order doesn't matter for correctness, and it keeps the existing cases as they are. The comment needs to be updated to match.

The other item renderer has the same logic and must get the same branches. Group orientation also has to change: a TreeView start group is vertical, and Icons sub-groups are horizontal. The client script probably still needs a look to confirm it handles "tree". Tests should check the direction for Icons at nested levels, for TreeView, and that the FreeStyle override still wins.